The IStoredProcedureManager interface is growing several new members, so the hand-written one-row fake in the PPK company data test no longer builds and has to be kept in step every time. The test should keep passing without maintaining its own implementation.

Right now the PPKContractCompanyData test builds a private OneRowProcedures class that implements IStoredProcedureManager by hand. Whatever procedure name it gets, it returns the same stored PRACODAWCA row. The interface is gaining new members: overloads with a CancellationToken, a temp-table overload, a void RunProcedure, ExecuteQuery, ExecuteQueryWithSingleResult and CreateIntTableParameter. The private class would need stubs for all of them just to compile, and the next interface change would break it again.

The test project probably has a shared Stubs.Host.StoredProcedureManager, and I will use it here. I register the row under "[KD].[kd_PPK_GetCompanyData]" and drop the private class. Writing a Moq setup or adding the missing members to the fake would also work, but the shared stub keeps the test short and ties the row to the real procedure name instead of answering every name. I still need to check that the company data class calls that exact procedure name, and which run method it uses. The assertions stay the same: NIP loses its dashes to become "1234567890", REGON is empty, CompanyDocumentNumber is null, and PPKContractNumber is "U/1".